Updating or deleting a money stream type in the report data layer adds a new record instead. The update and delete entry points both call the add stored procedure, so edits and deletions never take effect and duplicate rows pile up. Update and delete should perform their own operations.

Two methods in this report DAL run pre-procedures, then a main stored procedure with the caller's param array, then after-procedures when the return value is non-negative. One of them is P_XIWA_DeleteMoneyStreamType; the other, with the same structure, is probably the update counterpart. Both still pass "P_XIWA_AddMoneyStreamType" to helper.ExecuteReturnValueProcedure, which looks like a copy-paste from the add method. The doc comment on the delete method even says it "still calls" the add procedure. So an update or delete inserts a row. I'll point each call at P_XIWA_UpdateMoneyStreamType and P_XIWA_DeleteMoneyStreamType and fix the comment to match.

The before and after plug-in lists and the ret >= 0 check stay as they are. I still need to confirm that both procedures exist in the database and accept the same parameters the callers pass today. If their signatures differ from the add procedure, the call will fail. A test should check that update changes an existing row and delete removes it, and that the row count does not grow in either case.